Saving an annotation on a document often fails or writes to the wrong file. The annotation lookup does not reliably use the document file the user asked for, and the save then targets the wrong file on the annotation object. Saving should find and update the right annotation file.

When the object type ID is 0, the handler calls GetRelatedAnnotations with the `file` variable. At this point `file` probably does not hold the document file the request names by `fileParam`, so the related-annotation lookup can match nothing or the wrong thing. The handler then throws "Unable to save annotation" unless exactly one annotation object comes back. I will resolve the file right there with Parser.GetFileByIDOrGUID(objectVersion.Files, fileParam, objectVersion), because it ties the lookup to the requested file and leaves earlier branches alone.

Inside the loop, `fileParam` is taken from annotObject.Files[0]. The annotation object probably carries more than one file, with the annotation data in the second slot, so index 0 picks the wrong file. I will switch it to Files[1]. The catch is that an annotation object with only one file would then throw an index error, so I still need to check how these objects are created. A test should save against a document with one related annotation and confirm that the second file is the one resolved and updated. A second test should confirm that zero or several matches still raise the existing exception.